Each transport (serial port, TCP client, TCP server, UDP) runs its own copy of a background reader thread. Each copy has its own shutdown flag, join timeout and disconnect handling, and the copies have already drifted apart: they differ in when the port is closed, how a hang-up is detected and whether Disconnected is raised twice. For the serial port, I want the same receive, hang-up and Close behaviour as the other links, with no per-class thread bookkeeping. The cleanup and status change should happen once, whether the line drops or the user closes it.

Today the serial layer opens a SerialPort with a 100 ms ReadTimeout and starts its own background thread, ReadThread. The thread loops while a volatile mRunning is set. It swallows TimeoutException, treats any other exception as a count of 0, and reads 0 as a hang-up, because Mono returns 0 over and over once the far side of a pty goes away. On a hang-up it clears mRunning, closes the port and raises Disconnected. Close clears mRunning, joins the thread for up to JOIN_TIMEOUT unless it is on that thread, closes the port, and raises Disconnected if it has not been raised yet. The TCP client, TCP server and UDP classes each have a near copy of this.

The real problem is the duplication. The four loops disagree in small ways: ordering, locking in the server, and ConnectionReset handling in UDP. Every fix has to be made four times. The shared parts are the thread lifetime, the loop, copying each chunk into MyDataReceived, and the one-time Disconnected on hang-up or Close. Those belong in CommLayerBase. Each transport then supplies only a function that blocks for the next chunk of bytes. So I start the reader with a lambda over ReadSome(port.BaseStream) and let StopReader do the join and the status change. mRunning moves to the base class too, so the field and the thread go from here. I capture the port in a local so the lambda does not read a field that a later Open may replace.

The order in Close matters and differs by transport. Sockets end a blocking Read only when they are closed, so TCP and UDP close first and then stop the reader. The serial read wakes itself every READ_TIMEOUT, so here I clear mRunning, wait for the reader to exit, and only then close the port. That way the reader never touches a closed port. The Mono note about a 0 return now belongs on Open, where the reader is wired.

I still need to check some points in the shared code. ReadSome has to retry on TimeoutException rather than report a hang-up. It has to map a 0 count to end of stream. StopReader must not join when it is called from the reader thread itself, for example when a handler calls Close. And Disconnected must fire exactly once whether the reader or Close gets there first. Close here no longer raises the status change itself, so that now depends on the base class. UDP loses its explicit ConnectionReset case, and I need to confirm the base class handles that error or that dropping it is acceptable.

Tests should check several things. Data written on the other end of a pty arrives through DataReceived. Hanging up the far end gives exactly one Disconnected and stops the reader. Close while idle returns within roughly the read timeout and also gives one Disconnected. Close called from inside a data handler does not deadlock.